When a graph's Y axis is set to log mode, values are still placed on a linear scale, so the plotted positions don't match the log grid. In log mode, positions should follow the logarithmic grid so readings line up with the decades drawn.

Right now this routine takes LgLinearBaseValue and LgLinearDivValue and multiplies the division value by YDivNum to get the full span. It converts gYVal through MsrUnit.GetSymbolValueFromDef and sets y = (value - baseval) / div1 * height. A comment says the Y axis always uses linear scaling, even when LgMode is log. So in log mode the point lands wherever the linear base and division would put it. That disagrees with a grid drawn in decades.

I'll branch on mode. The linear case stays exactly as it is. In the log case each division is one decade starting from the log base, so y = (log10(value) - base10) / YDivNum * height. This probably relies on base10 already holding the log10 of LgLogBaseValue earlier in the method, which I need to confirm. A zero or negative value has no logarithm. I return false there rather than produce NaN or infinity. Callers probably treat false as "not plottable", which I should check. I'll update the comment too. A test should cover value equal to the base decade (y = 0), one decade above (height / YDivNum), the false return for value ≤ 0, and unchanged linear results.